The currency query that fills dt_currency is written out twice: once when the data layer starts up and again in the settings form after the user saves currency names. If the query or its ordering changes in one place, the two copies can drift. The main currency must always be the first by cur_id. The wish is for one shared way to reload currencies, so both places keep the same order.

Today the static constructor of DAL_General fills dt_currency by running select("select * from currency order by cur_id"). The settings save handler updates the two currency rows by the cur_id of Rows[0] and Rows[1]. It then re-runs the same query text inline to refresh the cached table. Other code probably reads dt_currency.Rows[0] and Rows[1], treating the first row as the main currency. So the "order by cur_id" is a contract, and right now it lives in two string copies. I'll move that query into one public static load_currency method on DAL_General and call it from both the constructor and the save handler. I'll add a summary comment saying the first row in cur_id order is the main currency.

The behaviour should stay the same. The save handler still assigns a freshly selected table. Because the handler refers to DAL_General, the constructor will already have run before the reload. Other places that refresh currencies probably exist and still need a look, so they can use the new method too. A test should check that after saving, dt_currency holds the new names with rows still in cur_id order.